Across the test suite, every test that needs a live link to the simulated board repeats the same three steps by hand: connect the interface to the board's device, start the handshake with 7, and wait until the handshake completes. One test file keeps its own private helper for this, but it only covers the async interface. This copying makes the tests noisy, and any change to how a connection is set up would need edits in many places. I want one shared way for a test to get an interface, sync or async, that is connected and handshaken against a board.

Right now this command-layout test file has a private static Connect(Board) that builds a new FwInterfaceAsync, calls ConnectToRotimatic(board.Device), calls InitiateHandshake(7), and then calls Board.WaitFor(fw.IsHandshakeDone). The one test here that uses the plain FwInterface cannot use that helper, so it writes the same four lines inline. Other test files follow the same pattern. That includes a permissions test, a fixture that subscribes to DataReceived and LogReceived before it connects, a TestManager setup, and a disconnect test that connects the same instance twice.

The sequence belongs on Board, since Board owns Device and WaitFor. I'll add a Connect overload on Board for each interface type. Each one takes an interface the caller has already built and returns it after the handshake. Taking an instance, rather than constructing one inside, matters for the callers that must attach event handlers before connecting, such as DataReceived, LogReceived and DeviceRemoved. It also matters for the disconnect test, which reconnects an existing fw. Returning the instance keeps the simple cases to one line, like board.Connect(new FwInterfaceAsync()). I considered a single generic method, but FwInterface and FwInterfaceAsync probably share no common base type that exposes ConnectToRotimatic and IsHandshakeDone, and I'd need to check that. Two small overloads avoid depending on that.

Next, in this file I'll delete the private helper and point all five tests at board.Connect. I'll do the same in the other test files. The fixtures that set up event handlers keep building fw themselves and only hand it over to be connected. The handshake argument of 7 stays the same everywhere, as it is today.

No new behaviour is being tested. The existing frame-layout assertions, such as AssertFrame against board.Written.Last(), still run after a connected handshake, so they check that the helper produces the same state as before. The disconnect test's second connect on the same instance is worth watching. It confirms that the helper works when fw is reused after Disconnect.